PipeConnectHSprinklersTakeOff returns its result through a local boolean named `flag`, which says nothing about what it tracks. The same vague name, and other generic locals like `num`/`num2`, appear across the sprinkler-connection code. The locals should be named for what they mean, so readers can follow the connection logic without tracing every assignment. Behaviour must stay exactly the same.

In PipeConnectHSprinklersTakeOff, `flag` starts false. It becomes true only after a takeoff is created, either straight from the single branch pipe to the main pipe, or after the elbow-plus-takeoff pair on the other path. It is returned at the end, and the catch block resets it to false and returns it. So it only ever means "the sprinkler got connected to the main pipe", and I'll call it `isConnected`. I'm only renaming it, not restructuring. The assignment in the catch block is redundant, but I'm keeping its shape so the control flow stays the same line for line.

The same cleanup goes into the sibling files. In NewTakeOffFitting and ConnectElbows the variable also means connected, so it becomes `isConnected` there too. In the auto-connect routine it reflects whether `message` is empty, so `succeeded` fits better. Its comment gets updated so it names the new variable. The grouping loop's `num`/`num2` become `groupStart`/`index`, with its comments adjusted to match. Nothing observable changes, so the existing tests stay as they are. A check worth keeping is that both branches still return true on success and false when an exception is caught.